The comparison method that orders objects by their key categories keeps its running outcome in a local named `num1`. That name says nothing about what it holds, which makes the method harder to read. The variable needs a meaningful name, and the ordering must stay exactly as it is.

In this CompareTo overload, a null argument returns -1, and lists of different length are ordered by their Count. Otherwise the method walks keyCategories index by index. At the first pair of elements that differ, it stores the outcome of StringConvert.CompareDivideNumber in num1 and breaks out of the loop. If nothing differs, num1 stays 0 and that is returned. Nothing is wrong with the logic. The only problem is that num1 hides the fact that this value is the comparison result. I'm renaming it to result in its declaration, in the assignment inside the loop and in the final return.

I'm keeping it a rename and nothing more. I'm not replacing the break with an early return, even though that would drop the variable entirely. Keeping the initial 0, the break and the single return means the behaviour cannot change. The name is local, so nothing outside the method is affected. Existing ordering tests should still pass. Those tests should cover equal lists returning 0, differing lengths, and the first differing element deciding the order.